The map view should behave like the other network map control in two places. Centring on a model point needs to convert the point to world coordinates, zoom in if the view is too far out, and move the map centre there. The coordinate readout under the pointer needs to add the pointer's model (VISSIM) coordinates after the latitude and longitude. Right now both go through separate helpers, so it is hard to see or confirm that the two map views do the same thing.

Today CenterAtPoint only forwards to CenterAtPointAside. The mouse-move handler builds the degree-and-minute text and then calls AppendModelCoordinates before setting coordinateText. I want both steps written out here. Then they can be checked directly against the sibling view's ZoomToPoint and OnMapMouseMove, which the comments say perform the same conversions. I still need to confirm that against that code.

For centring, GetNetwork2().PointToLongLat turns the model point into world coordinates. Its Y becomes the latitude and its X the longitude of the new TargetCenter. The zoom must only ever go up, so I take Math.Max of the current ZoomLevel and MaxZoomLevel minus 2. With a maximum of 20, level 15 becomes 18 and level 19 stays 19. For the readout, LatLongToVissimXY runs on the latitude and on Location.NormalizeLongitude of the longitude, so a longitude past the date line still maps correctly. The result is appended as "  -  VISSIM: {0:0.00}, {1:0.00}" with InvariantCulture, so the decimal separator does not depend on the user's locale. In both places, a null GetNetwork2() means nothing happens: the map does not move and the text keeps only latitude and longitude.

Once nothing calls the two helpers, they can probably go. I still need to check for other callers first. Tests should cover these points:
- With no network, neither the map nor the text changes.
- The zoom clamps as in the examples above.
- TargetCenter gets latitude from Y and longitude from X.
- The appended suffix has exactly two decimals under a non-English culture.